We need a dependable way to produce reference screenshots of the app's own windows without anyone clicking through the UI by hand. Today there is no repeatable way to get the gallery, the editor with a given tool, the callout being edited, the recording review window, the GIF export dialog, the crop overlay, the template chooser, the rolling buffer disclosure, the quick annotate bar or a whole-desktop proof into an image file in light or dark theme. Without that, visual checks and documentation images drift. A stale build or a failed capture must end with an error exit code instead of writing a misleading image.

This part of the partial `Program` class currently holds the update hint logic. `TellTheUser` turns an `UpdateOutcome` into tray text: apply in place when the updater awaits consent and supplies `ApplyNow`, otherwise link to the channel's download page. `ApplyOnDemand` runs that apply and logs failures through `CrashLog`. `DownloadPage` maps "stable" to the index page, and a small `Lifetime()` helper casts the application lifetime. None of that helps with screenshots, and the diagnostic entry points I need have no home yet. So I am making this file the place for the reference-capture routines. The update code, the `Zenrenor.Updater` using and `Lifetime()` leave this file. Where they end up, and whether every caller still resolves, still needs a look across the other partials. The sibling partial is being trimmed the same way, losing the recording worker and webcam preview code, and it picks up the lifetimes namespace, probably to serve what relied on `Lifetime()`.

Most routines share one shape. Each passes a factory to the existing `CaptureOwnWindow` helper, together with an output path and a human description. The factory sets `RequestedThemeVariant` when a dark or light flag applies, builds the real window, calls `ExcludeFromCaptures` before `Show`, and returns the window. When a prerequisite is missing it returns null: no shell, no `RecordingEditing`, no `_rollingBuffer`. For `--capture-gallery` without a library it also writes a crash-log line explaining why nothing opened. I am reusing `CaptureOwnWindow` so that timing and file writing stay in one place. I am not giving each window its own capture loop.

The desktop proof is different because it captures the whole virtual desktop through `_platform.Backend.CaptureRegion`. It first checks `BinaryIsOlderThanSource`. If the binary is stale, it prints the warning and shuts down with exit code 2, so an old binary never produces a reference. Otherwise a background task waits 1200 ms, opens the gallery, waits 1800 ms, and lists the visible windows on the UI thread. Then it captures off the UI thread and writes a PNG, creating the directory if needed and reporting any backend fallback warning. It posts shutdown only afterwards, using exit 0 on success and 2 on failure.

The editor capture accepts an optional tool name, parsed case-insensitively. A name that does not parse is ignored rather than treated as an error. With `editing` set, it places a callout with sample text, selects it, and posts `BeginTextEditing` at Loaded priority, so layout has happened before editing starts. The recording windows need a real file, so `RecordASampleClip` writes 30 frames at 15 fps through `Mp4SinkWriterRecorder` into a temporary path and reports a two-second duration. The GIF dialog copies that with `Duration` set to 75 seconds to show a long-clip state. Only the reported duration changes; the file itself stays at two seconds, which is fine for a static screenshot.

A small `Median` helper sorts the values, returns 0 for an empty sequence, and averages the two middle values when the count is even. Edge cases I am watching: a missing shell or recording service has to return null rather than throw. Theme changes apply to the whole application, which matters if captures run in sequence. The temporary clips are never deleted here.

Tests should pin `Median` down: empty gives 0, an odd count gives the middle value, and 1, 3, 5, 9 gives 4. They should also cover the desktop proof's exit codes for a stale build and for a failed capture. If `DownloadPage` survives elsewhere, its "stable" mapping deserves a check too.